Serializing a mail that has not been modified but was never loaded from raw data, so it has no Eml buffer, currently fails. Such a mail should serialize correctly by being written out, the same way a modified mail is, instead of crashing.

Right now the serialization path looks only at Modified. When that flag is false it takes Eml as the ASCII buffer and calls AddReference on it, and the Dispose in the finally block balances that call. A mail that has never been modified can still have a null Eml, for example one built in code and not parsed from raw bytes. In that case ascii is null, and AddReference throws a NullReferenceException. The flag by itself does not promise that a raw buffer exists.

I am tightening the condition so that the raw bytes are reused only when the mail is unmodified and Eml is not null. In every other case the code falls through to the existing rewrite branch. That branch allocates an ASCIIStringBuffer sized with Math.Max(_length, 0), so the long.MinValue marker is already handled there. I could set Modified on construction instead, but that would change the flag's meaning for other callers, and the local check is simpler. I will also reword the comments to match. A test should serialize an unmodified mail that has no Eml and check that the output is produced by writing the mail out. It should also confirm that an unmodified mail with Eml still emits its original bytes and leaves the shared buffer usable afterward.